The event handler wiring in the DataTable component is hard to read. Every search, sort, row, pager, page-size and "Show more" handler spells out the full Microsoft.AspNetCore.Components type names. Some of them start with global:: and some do not, for no clear reason. The long, uneven lines hide the part that matters, which is which method or lambda each element calls. I want these attributes written in the short, consistent form the rest of the class already uses for framework types. Rendering, sequence numbers and behaviour must stay exactly as they are.

Right now each handler attribute in `BuildRenderTree`-style code builds its callback through a fully qualified `EventCallback.Factory.Create<...>` call. The search input's `oninput` and the page-size select's `onchange` use `Microsoft.AspNetCore.Components.ChangeEventArgs`. The header sort click, row click, previous/next buttons, numbered page buttons and the load-more button use `Microsoft.AspNetCore.Components.Web.MouseEventArgs`. Some of these start with `global::`, such as the header at sequence 22, the row at 46, the page buttons at 65 and the load-more at 86. Others, at 10, 60, 70 and 75, do not. Nothing about the handlers differs in a way that explains the split, so it reads as accidental.

The cost is readability. The lambdas, like `() => SortByAsync(column)`, `() => GoToAsync(Page - 1)` and `() => OnRowClick.InvokeAsync(row)`, sit at the far end of very long lines. A reader has to scan past the namespace noise to see what each element actually does. The class declaration already uses `ComponentBase` unqualified, so the file clearly relies on the short names for at least the core components namespace. I'll write every call as `EventCallback.Factory.Create<ChangeEventArgs>` or `EventCallback.Factory.Create<MouseEventArgs>` with the same receiver `this` and the same delegate.

I'm choosing the short form over making everything consistently `global::`-qualified. Full qualification only earns its keep when there is a real name clash, and nothing here suggests one. Uniform `global::` would fix the inconsistency but keep the clutter I'm trying to remove. The rest of the file probably uses short names elsewhere, so matching that is the more natural direction.

What has to hold for this to compile is the using set. `EventCallback` and `ChangeEventArgs` live in `Microsoft.AspNetCore.Components`, which `ComponentBase` implies is already imported, either in this file or through a global or `_Imports`-style using. `MouseEventArgs` lives in `Microsoft.AspNetCore.Components.Web`, and I still need to confirm that namespace is in scope. If it isn't, I add a `using Microsoft.AspNetCore.Components.Web;` at the top of this file rather than re-qualifying. I also need to check that the project doesn't define its own `MouseEventArgs`, `ChangeEventArgs` or `EventCallback`. An imported namespace like `System.Windows.Forms` could also bring in a same-named type and make the short name ambiguous or quietly bind to the wrong type. The `global::` prefix protected only the `EventCallback` part against a project namespace that starts with `Microsoft`, because the type arguments were never `global::`-qualified, and once the short name is used, that situation no longer matters.

Behaviour should not move at all. Sequence numbers 10, 22, 46, 60, 65, 70, 75 and 86 stay the same, and so do the attribute names and delegates. The existing comments also still hold. Sort clicks on non-sortable headers are still ignored by `SortByAsync`, unset `OnRowClick` is still a no-op, and the disabled state while `Loading` still guards against double loads. The closure over `target` in the page loop and `column` and `row` in the header and row loops is untouched.

The compiler is the main check, since an unresolved or ambiguous name fails the build. Beyond that, any component tests should pass unchanged. Typing in the search box still reaches `OnSearchInput`. Clicking a sortable header still toggles `aria-sort`. Previous, next and numbered buttons still land on the right page. Changing the page-size select still calls `ChangePageSizeAsync`, and "Show more" still raises `OnLoadMore`. If no such render tests exist, adding one that clicks a header and a pager button would pin this down cheaply.